The simple cipher has three problems. `IsSimple` should answer false for input that is not a cipher, but it throws on text that is not Base64 and indexes past the end of very short data, such as the output of encrypting an empty string. `EncryptCode` fails on characters whose code is too large for a two-symbol pair, which includes common Chinese text. `CreateKey` returns the same key every time for a given length. It should produce varying keys, and code text should round-trip for any character.

`IsSimple` passes the input straight to `Convert.FromBase64String` and then reads `bin[0]` and `bin[1]`. Plain text like "plain text" makes the conversion throw a `FormatException`. A decoded buffer shorter than two bytes, which is probably what encrypting an empty string yields, makes the indexing throw. Both should just mean "not a simple cipher". So I catch `FormatException` and return false, and I require `bin.Length > 1` before comparing against 'L' and 'Y'. I don't want a pre-validation regex here, because it would only restate Base64's rules.

In `EncryptCode`, each value is split into `yu = v / length` and `xia = v % length`, and then `code.Substring(yu, 1)` is taken. Once `v` reaches `length * length`, `yu` runs past the code table and `Substring` throws. I keep the pair format for small values so existing outputs like "BK Br Ah" and "48 69" stay the same. When `yu` is too big, I keep dividing it by `length` and insert the extra digits between the leading and trailing symbol. I still need to check that `DecryptCode` reads a token of any length positionally in base `length`, as the new comment says, so that the longer tokens decode correctly.

`CreateKey` seeds `new Random(length)` and `new Random(length + keyNumber)`, so a given length always produces the same key. I'll use a small nested `Random` subclass that overrides `Sample` with `RandomNumberGenerator` bytes. That keeps `Next` and the probably-extension `NextSymbol` working without rewriting them. The test that asserts equal keys has to flip: several `CreateKey(16)` calls should not all match, and the length should stay within 1–16. Tests should also cover `IsSimple` on plain text and on an encrypted empty string, and a `你好` round trip through the default code table.